In the element management window, the 修复 (repair) and confirm buttons do nothing. Confirm should apply the chosen view detail level and display style to the view, and repair should put back the view's detail level and display style from when the command started.

Right now both click handlers in the form are empty. On the command side, GetViewComplete reads setView.DetailLevel into a local variable and throws it away, and nothing saves the starting state. SetOption and the setters are empty too. The form's ViewAccuracy and GraphicDisplay lists are positional, so I need fixed arrays on the command, DetailLevels and DisplayStyles, that map list index to enum in the window's order. I capture detailLevel and displayStyle right after setView is assigned in DoWork. That avoids the null setView problem the old comment warned about. SetOption opens a transaction and applies both settings, and it skips a setting when its SelectedIndex is negative.

Revit changes have to run in API context, so successful_Click does not touch the view directly. It clears the external event's delegate, points it at SetOption, and triggers it. For repair I avoid a separate restore path. I reset the two lists with Array.IndexOf on the saved values and then reuse successful_Click. If a saved value is missing from an array, IndexOf returns -1, and that setting is left unchanged. A test should check that repair restores both starting values after a change.